In the pregame card list, a human player sees no slot for an ambassador card. The only way to reach the ambassador picker is to call it from code. The human's list should end with an empty ambassador slot. Once the player has unlocked that slot, tapping it should open the picker of cards that other players offer.

Today the pregame page builds an FCardSlotPanel entry for each of the player's card slots, scales it by cItemScale, and then lays the list out in columns. Nothing in the list leads to AmbassadorSlotSelected, so a human has no way to open the ambassador picker from the screen. I'll append one more panel, for human players only, after the regular slots and before the layout. It goes at index FApp.PlayerData.NumCardSlots and holds no card data. Its handler is AmbassadorSlotSelected when PlayerData.AmbassadorSlotUnlocked is true, and the ordinary slot handler otherwise. That way a locked slot behaves like any other empty slot instead of needing a special case. Placing it before LayoutColumns means the column layout and scroll position already take it into account.

The server test stops calling AmbassadorSlotSelected directly. It first unlocks the slot by applying Town002's win effects, then taps ButtonCardBG and expects PagePickAmbassador on top. Because it changes player data, it ends with ClearAllExceptPurchases so later tests start clean. The locked case, where tapping leads somewhere other than the picker, probably deserves a test of its own.